When a controller record is loaded from the database, its valve delay setting does not come back. After a save and reload, the controller's valve delay no longer holds the value it had before. It should survive the round trip so that configured delays are not lost.

The reader loop in IMMSSQLDBAccess fills controller properties from the row. It reads the "ValveDelay" column but assigns it to .GlobalStationDelay, not to .ValveDelay. That loses the stored valve delay on load, or puts it in the wrong setting, probably depending on how the save side maps those properties. The HauntedHouse loader does the same mapping from row.Item("ValveDelay"), so both places need the same fix. I'm pointing both assignments at .ValveDelay because the column name matches it directly. The save path still needs a look, so I can confirm it writes ValveDelay from the same property and that GlobalStationDelay isn't meant to be stored in that column.

The default stays 0 when the column is null, so nothing changes for empty rows. For the test, I'll extend the SaveLoadTests round trip. It sets icc2.ValveDelay to a distinct value such as 15, saves, reloads the ICC controller, and asserts the value is still 15. That pins down that the column and the property map to each other in both directions.